The EAN settings screen (end marker, start position and stop position) still reads and writes its three values through the old options store. The rest of the program, including the main menu and licence activation, now keeps its settings in one shared store that loads from and saves to the konfig table. This screen needs to use that same store. Then it shows the current values when it opens, and the values it saves are the ones every other part of the program, and the server, sees.

On load, this form fills tbZnacznikKonca, tbStartEan and tbEndEan from Options.o. On save, it first turns any blank position box into "0". It then copies the three values into Options.o and calls Options.SaveOption once for each. The options class is being replaced by Opcje, a Form whose static o is a Wartosci instance. Wartosci has the same fields: znacznikKoncaEan as a string, and pozycjaStartuEan and pozycjaStopuEan as ints. Opcje also provides SaveOption overloads for string, int and bool. Each one updates or adds the matching konfig row and marks it typ "toServer". Because the field names and overload shapes match, retargeting this form is a name swap, and the call pattern stays the same.

I could keep a thin Options wrapper that forwards to Opcje. Updating every caller is better than that. A wrapper would leave two names for one static store, and it would be easy to miss later that they are the same thing. The main menu and Aktywacja already refer to Opcje directly. I keep the existing order, which sets the in-memory value before calling SaveOption. That way o and the stored row agree, as the comment says, and I update that comment to name the new class. The blank-to-"0" defaults and the Laser and focus setup stay as they are.

Other files probably still refer to Options, and those need a look so that nothing is left pointing at the old class. A test should set the three boxes and save, then check three things. The konfig rows named znacznikKoncaEan, pozycjaStartuEan and pozycjaStopuEan hold the entered values with typ "toServer". Loading with Opcje(true) gives the same values in Opcje.o. Reopening the form shows those values, and a blank position box comes back as 0.